In the scan fixed-channel screen, typing a base frequency such as 512.05 MHz for receive or transmit stores it one hertz low, or gets it flagged as invalid, because the MHz-to-Hz conversion truncates. Frequencies that sit on the raster should be accepted and stored exactly.

Today the Rx and Tx reference-frequency handlers parse the MHz text as a double, multiply by 1000000.00 and cast to int. The cast truncates. 512.05 cannot be held exactly as a double, and the product lands just below 512050000, so Freq becomes 512049999. That value is then passed to cmn_DailingRule.isFreqValid, which probably rejects it as off the channel raster. If it is kept anyway, it is stored off by one. Rounding to the nearest hertz with Math.Round before the cast fixes this for both handlers. I also update the comments that describe the conversion as truncation.

A test should use a U2 frequency range and type "512.05" into tbx_Rx_RefFreq and tbx_Tx_RefFreq. It should assert that no message box appears and that RxBaseFreq and TxBaseFreq both equal 512050000.